Several label-printing screens misbehave at the edges. On the stocktake, sales-return and pending-return screens with no bill lines, leaving the pack-size box or pressing the edit button errors out instead of doing nothing or saying there is no data. Changing the pack size should recount the selected line's sheet count from its quantity. A failed bill search (ERP unreachable) can leave the loading window up and the search button disabled. On delivery bills, header clicks should sort all bills, alternating direction each time. In stock reprint, clearing the selection should zero the ticked rows' counts, and editing a count must not drop other ticks. These paths need regression tests.

The fixes are going into the forms themselves. txtBZ_Leave will only recount when a row is selected and the grid has a 数量 column. The header click handler will check for cb_checks and a null CurrentCell. Print and edit paths will check for a null DataSource. The bill search will wrap its ERP call in try/finally, so the button is enabled again and the loading form is closed, not hidden. Without tests, these edge paths will quietly break again. The tests belong in the existing label-form test class, next to the scrap and stock cases that already use Ui.Run, Open, Lines, Column and Tick.

Some events are hard to raise from outside. A real header click and a real focus loss would need an on-screen form with input, which the harness does not drive. So I invoke DataGridView.OnColumnHeaderMouseClick and Control.OnLeave through reflection, with a left-button DataGridViewCellMouseEventArgs at row -1. That runs the same handlers a user would trigger, without making the form handlers public just for testing. To reach the empty state, the small NoLines helper searches a bill number that matches nothing ("XX"), asserts gvBill is empty, and switches tabMain to the lines page.

The empty-lines test runs over 盘点调整单, 销售退货单 and 退货待处理. It leaves the pack box with "005" and expects no exception. It then shows btnEditRS, which normally appears after a double click on the lines page, and expects the message "没有数据无法进行编辑！". The button must still be enabled afterwards, because a refusal that leaves it disabled would strand the user.

For the recount, the fixture's sales return has quantities 7 and 1 with packs 10 and 5, so the counts start at 1 and 1. Leaving the box with "002" should change only the selected first line, to ceil(7/2) = 4. The pending return starts at 3 and 2, and "005" gives 5 for the first line. I leave the box twice with the same value to pin that a repeated leave gives the same count rather than compounding. The second line staying put shows the recount is limited to the selected row.

For searches, I run a scrap search and a sales search, then a second sales search, and assert that no frmLoading remains open. A hidden form would still appear in Application.OpenForms, so this check catches the old Hide. Then I point BarCode.SOA.URL at an unreachable local port and expect a TimeoutException from each search. After that, btnSearch must be enabled and no loading form may remain. Letting the exception reach the test is deliberate: the finally block is what has to clean up, not a catch that swallows the error.

The delivery test clicks the 单号 header three times after a search. It expects ascending, descending, then ascending again, which shows the order flips on every click and covers both bills. The stock test searches "BJ-" and ticks rows 0 to 2, then types 5 into row 3's count. It asserts the three ticks survive that edit, then presses button1 (清理选择). Afterwards rows 0 to 2 read 0, row 3 keeps 5, rows from 4 on keep their earlier counts, and no tick remains. I also need to check that the stocktake count-basis theory in the other test file still agrees with the new pageqty/printNumber handling.